In the fill-writing code of the OpenXML Excel exporter, the ARGB hex string used for a fill's foreground and background colours sits in a variable called `color2`. The name tells a reader nothing about what it holds. It should be renamed so the code is easier to read, and the exported output must not change.

For each entry in `usedFills`, the loop turns its `Background` value into a `Color` and builds an eight-character ARGB hex string from the alpha, red, green and blue bytes, each written with "X2". The comment gives the example that opaque red becomes "FFFF0000". That string is then set as `Rgb` on both the `ForegroundColor` and the `BackgroundColor` that are appended to `newpf`. The variable holding it is called `color2`. Its suffix suggests a first colour elsewhere or some second variant, but there is only one value here. I am renaming it to `rgb`, which matches the `Rgb` property it feeds.

The rename is confined to the three places in this block where the variable appears. The string construction and the append calls stay the same, so the exported file should be byte-identical. Because no behaviour changes, no new test is needed. An existing fill export check, such as red producing "FFFF0000", should still pass.